The monthly calendar miscounts activities. A day with several activity types shows one total per type instead of one total for the day. With a vessel selected, the day's detail list still includes other vessels' activities, and every detail entry repeats the whole group's size as its count.

Separately, picking a vessel that has no activities in the chosen window leaves the previous vessel's daily, weekly, bi-weekly or monthly list on screen. This is misleading.

Each month day should show one total for the selected scope, and its details should list exactly the activities counted. A vessel with nothing in range should show an empty view.

In the monthly builder, the code loops over each date and groups that date's activities by ActivityType. Inside the type loop it creates a fresh TotalActivityCountEventViewModel for the date. Its ActivityCount is either the group size, when vesselId is empty, or the count of items matching vesselId. The event is added to monthlyEvents whenever that count is above zero. So a date with three types produces up to three separate "total" events for the same day. Worse, VesselEvents is projected from the entire type group, ignoring the vessel filter, and every entry carries ActivityCount equal to the whole group's Count(). The existing comment describes exactly that: three items give three entries, each with a count of 3. The numbers a user sees in the month cell and in its detail disagree with each other.

My fix is to move the event creation out of the type loop so there is one event per date. Inside the loop I pick the relevant items for each type group: all of them when vesselId is "", otherwise only those whose VesselId matches. I add their count to a running day total and append one detail entry per item with ActivityCount of 1. After the loop I set the total and the detail list, and I keep the existing rule of adding the event only when the total is positive. I keep the grouping by type, even though it no longer shapes the total, because it still orders the detail entries type by type.

The other way would be to keep one event per type and just fix the detail list. But the month cell is meant to show a day total, and per-type events for the same Date would still stack up. Summing at the day level matches the model's name. With this design the detail list's length always equals the total.

The second problem is in the refresh switch. CreateAllDailyEvents, CreateAllWeeklyEvents and CreateAllMonthlyEvents return dictionaries keyed by vessel. "" holds the all-vessels list, and other keys appear only if that vessel had activities in the window. Indexing with dailyEvents[vesselId] throws for a missing vessel. The comment admits that the catch swallows it and the old list stays visible. I am replacing each lookup with a ContainsKey check that falls back to an empty list of the right element type. That covers daily, weekly, bi-weekly and monthly. For weekly and bi-weekly the type filter on filters.Keys still runs, harmlessly, on the empty fallback. I prefer this to relying on the catch, because stale data is worse than an empty calendar. It also stops a normal case being treated as an exception. Whether the builders could always emit every vessel key is probably worth a look, but a guard at the lookup is local and sufficient.

Edge cases: with a vessel filter, a type group with no matching items now adds nothing to the total and no detail entries, where before it still leaked the whole group into VesselEvents. A date whose items all belong to other vessels still produces no event. The empty-string key should always exist whenever anything was fetched, and the guard covers the case where nothing was.

Tests should pin down several things. A date with activities of two types yields a single monthly event whose count is their sum. With a vessel selected, the count and the detail list include only that vessel's items, and each detail has a count of 1. The number of details equals the total. Selecting a vessel absent from the window sets each of DailyEvents, WeeklyEvents and MonthlyEvents to an empty list rather than keeping the prior value.